The test that checks a faction war can't be joined after its deadline only calls the factions manager directly. It never goes through what a player actually sees. The test should drive the arena screen instead. It should confirm that the faction war tab shows the "not allowed / wait" state near the deadline, and that tapping a faction still joins no war on the client or the server.

Right now the test asks for a faction war, lets time pass to 30 minutes before the week mark, and asks again. It then asserts `NextAvailableWar_JoinWarIsAllowed()` is false and calls `NextAvailableWar_RequestJoinWar("faction_1")` directly. Finally it checks that `UserWar_IsNone` is true and the server user has no "war". That proves the manager refuses the join, but not that the arena UI refuses it. I want the test to open the arena with `OpenArena()`, tap `factionsWarTab`, and look at `factionsWarBody.joinWarNotAllowedBody` as a `JoinFactionWarBody`. It should wait until its title tid is "TID_FACTION_WAR_JOIN_WAIT", then click the faction_1 option widget.

To reach the faction war body, the TeachFactionsWars tutorial probably has to be marked finished first. Otherwise a tutorial flow likely gets in the way, so I persist it as done right after landing. After the click I tick a fixed 30 frames instead of waiting on `UserWar_IsReady`. Then I assert through `InstanceManager.FactionsManager` that the user has no war, and that the server's "war" key stays null. The assertion message on the title wait should say the war was still open. I rename the test to describe the arena path.